Chained or nested calls to the ObjectQueryExtension Include extension are only partly rewritten. The outermost Include becomes the query type's native Include, but any Include inside its query argument is left untouched. Every Include in the expression tree should be rewritten so that all requested paths get loaded.

The expression visitor spots a call to ObjectQueryExtension.Include and takes m.Arguments[0] as the query. It looks up "Include" on that query's type and builds a replacement call, which it returns without visiting again. Because the query argument is used raw, an inner Include (for example x.Include(a).Include(b)) is never seen by the visitor. The inner call stays an extension call, and query.Type is probably the extension's return type, not the real object query type, so the GetMethod lookup may fail or pick the wrong method.

The fix is to Visit(m.Arguments[0]) before using it. That way inner Includes are rewritten bottom-up and query.Type reflects the rewritten inner expression. I'll still return the result without revisiting it, which avoids double work, and I'll update the comment to match. A test should chain two or three Includes and check that no ObjectQueryExtension.Include call is left in the final tree and that every path is loaded.